The blocking, cancelable progress dialog this utility shows while it fetches versions for the compare commands gets no dispatcher, so it is not tied to the UI thread that starts the work. It should be bound to the calling thread, so progress and cancel reach the user.

Right now the helper builds an OperationRunner with IsBlocking and CanCancel set. It gets its viewer from ClientUIEnvironment.CurrentClientUIProvider.GetStatusViewer, passing null as the first argument and the title as the second. With null, the viewer probably has nothing to marshal progress updates or the cancel request onto. That leaves the dialog's behaviour up to whatever default the provider picks. I want to pass Dispatcher.CurrentDispatcher, which needs a using for System.Windows.Threading. The helper is called from a command handler on the UI thread, so that is the right dispatcher. One caveat: on a thread with no dispatcher, CurrentDispatcher creates a new one instead of failing. Callers off the UI thread still need a look.

The dialog itself is awkward to test. So the tests go underneath it: an InternalsVisibleTo("Tests") lets them call the work directly. The conflict test checks what CompareWithUtility.GetRemoteVersion returns for main.c. It asserts the workspace version when the flag is false and the flow target's version when it is true.